When the OCR service writes an OCRed document back over the one stored in CONTAINER, the content that was there before is lost. This happens on import and on re-OCR whenever the OCRVerNot setting is not set. Users expect the earlier content to be kept as a version of the document, the same way other edits keep one. The version should be owned by the service's user, and the document's version count should go up. Without this, a bad OCR result cannot be rolled back and the document's history has a silent gap. The behaviour also needs a test against a real SQL Server.

The OCR pass picks up rows in CONTAINER, runs OCR, and stores the result in DOCUMENT. The existing fixture seeds one row, FL00000001, with OCR_FLAG 1. The existing test checks that StartInexing leaves that row's flag and bytes as they were. Nothing checks what happens to the stored bytes of a document the pass is actually rewriting. As far as I can tell, the pass overwrites them without recording a version. I still need to look at the write path to confirm where the overwrite happens when OCRVerNot is off.

The fix is for the pass to save the current DOCUMENT as a version before it overwrites it, using Addversion4 on the service. I would rather test that routine directly than drive the whole StartInexing loop. The loop depends on a real OCR engine producing output, which a fixture cannot easily supply. Calling the routine with an open clsSQLDBOperation on the fixture's connection string isolates the part I care about: what gets copied, and under what key.

For the fixture, I need a second CONTAINER row that looks like work in progress. That is FL00000002 with OCR_FLAG 10, VERSIONS 1 and distinctive bytes, so its content cannot be confused with FL00000001. The version key probably follows the existing pattern of FILEID plus a five-digit version number. For this row the first saved version would therefore be FL0000000200001. The edge case to get right is numbering: the version row takes the current VERSIONS value as its suffix, and CONTAINER.VERSIONS is then bumped by one. Getting that off by one would collide with or skip an existing version.

The test should pin down four things. The FILEVERSION row holds exactly the old bytes. SAVEASEXTNAME carries the original file name, letter.pdf. CONTAINER.VERSIONS becomes 2. VERSIONOWNER is the service's user, which I expect to be UR0000. I will check the last two in a single scalar query, so one assertion covers both the counter and the ownership. The existing test for FL00000001 should keep passing, since the new row has a different ID and flag.